Three problems in the converter form need fixing. After a new image is opened, the export button can become enabled again for the previous image's results before the new image has been converted. Before transfer, the check for existing data in the ROM covers too little: only a 32nd of the tile bytes, and one byte per tilemap entry where each entry takes two bytes. Real conflicts therefore go unreported. Finally, malformed text pasted into the custom offsets box crashes the handler instead of telling the user. The goal is reliable export state, a full overlap warning, and a clear error message.

When a file is opened, the handler disables transfer, enables convert and shows the new bitmap in pictureBox_original. It does not touch pictureBox_preview, which still holds the last reconstruction. Going by the intent of the fix, the timer probably decides whether export is allowed based on what the preview holds, so the stale preview turns export back on for results that belong to the old image. Setting pictureBox_preview.Image to null on open removes that trigger. I will add a short comment saying why, since the line looks pointless without one.

In button_transfer_Click, AreNextXClear is called with ROM.tilemap.Count for the tilemap region and img.bitplane.Count / 32 for the tile region. The existing comment says this compares a number of bytes. That means the tile check covers only one byte per 32-byte tile, and the tilemap check covers half of the tilemap's bytes, because each entry is written as two bytes. The fix is to pass bitplane.Count for the tiles and tilemap.Count * 2 for the tilemap. Dividing by a tile size would be wrong in any case, because tiles are now bpp * 8 bytes, so 16 bytes at 2bpp and 64 at 8bpp. The bitplane count is the actual number of bytes written at any depth. The 0x3FFFFF masks stay as they are, so the check and the writes still address the same locations.

The custom-offset handler splits the text on tabs and converts fields 1, 3 and 5 from hex. Too few fields throws IndexOutOfRangeException, and non-hex text throws FormatException. A value larger than the NumericUpDown maximum probably throws when assigned to Value. I will wrap the three assignments in a single try/catch and show "Invalid custom format". Any fields set before the failing one keep their new values. That partial result is acceptable, and I will describe it in the comment.

These handlers are UI code, so I will check them by hand. If I test anything, it should confirm that the byte counts passed to AreNextXClear match the number of bytes the transfer actually writes for both regions.